SimAuthoritySession has a leftover convenience constructor that takes only a seed and a list of checkpoints and quietly fills in era 1, a zero checkpoint interval and no start snapshot. Sessions built through it carry fake defaults. Every session should state its era, interval and snapshot explicitly.

Right now SimAuthoritySession has two constructors. The full one takes eraIndex, seed, checkpointInterval and startSnapshot. The short one takes a seed and an IReadOnlyList of SimAuthorityCheckpoint. It chains to the full one with era 1, interval 0 and a null snapshot, then adds the given checkpoints to _checkpoints, falling back to an empty array if the list is null. Those hardcoded values let a caller create a session whose era and interval never came from real match data. The injected checkpoints also skip whatever normal path records them. I could keep the overload and add parameters to it, but that would only duplicate the full constructor. Deleting it leaves one way to build a session.

Anything that still calls the two-argument form, probably tests or replay tooling, has to move to the four-argument constructor. If those callers pre-seed checkpoints, they will need another route, and I need to check whether the class offers one. The project should compile with no remaining references to the removed overload. Tests should build sessions only through the full constructor.